On the training item page, the confirmation that asks whether the user really wants to open an exam, survey or task no longer shows the item's name. The placeholder in the localized message apparently no longer matches what the page fills in, so users see wrong or incomplete text. A popup also stays on screen after the user answers it, probably the device-rotation prompt, which blocks the page. The confirmation should name the selected item in every language, and each popup should close once it has been answered.

When an exam, survey or task is tapped, the page shows stackConfirmPopup and builds labelConfirmText from a MobileResource string by replacing "###itemname###" with selectedTrainingItem.Title. The localized strings probably now use a standard "{0}" placeholder. The "###itemname###" token is then never found, and the message shows a raw placeholder where the name should be. I am keeping Replace and only changing the token to "{0}", not switching to string.Format. Format throws if a translation contains any other unescaped brace. Replace only ever does a plain text substitution, so a title with braces in it is also harmless.

The second problem is in the handler that starts loading the chosen item. It first hides a popup and then turns on loadingIndicator1. It hides stackConfirmPopup, but this path probably begins from the device-rotation prompt, so stackDeviceRotationPopup stays visible over the loading indicator and whatever comes next. I will hide stackDeviceRotationPopup there instead. I still need to check that the confirm popup is closed on its own path, so that it does not get stuck now.

I am also adding the DordaNor.libs.Extensions import so the page can use the shared dialog helpers, such as XamExtensions, that the new list pages use. Every translation of the three confirmation strings has to use "{0}" as well, or the name will be missing in that language. A test should open each of the three item types and check that the message contains the title and no placeholder. It should also check that after the rotation prompt is answered, neither popup is left visible while the item loads.